The test session setup always opens the main form and waits for login. When a previous test has already shown it, or has logged out or changed the login globals, the setup never reconnects. Later tests then run without a logged-in session. Setup should reliably leave the app logged in as admin against the test server, however often it is called.

Right now the session setup writes ElecUserinfo.ini with the test server's port and admin/123456, then calls App.Forms.FrmMain.Show() inside UI.Run. After that it waits for g_login, three zones and a current zone. That works the first time, because showing the form starts the login. Once FrmMain is already visible, though, Show() does nothing. Some tests disconnect on purpose, for example the new login-flow tests that use a wrong password or an unreachable port. Others overwrite g_server, g_username and g_passwd. In those cases the wait probably just times out with "no login".

So when FrmMain.Visible is true, I set the globals back to "127.0.0.1:" & Port, "admin" and "123456" and call g_FireApi.ConnectToServer directly. The first-time path stays Show(). I set the globals myself rather than trusting them, since earlier tests may have left them changed. LoginTests still needs to restore them anyway. A test should run a login-breaking case and then a case that needs the session, and the second should still pass.